The chef card view compares resource ids and chef statuses against bare numbers (2 for the gem resource, 1/2/3 for locked, unlocking and unlocked). These values are hard to read and easy to get wrong. The checks should name what they mean, matching how the rest of the codebase is being cleaned up, with behavior unchanged.

In this ChefUI view, onChangeResource reloads the view only when the changed resource id is 2, meaning gems. The display logic branches on _chefData.status equal to 1 (locked: lock page, upgrade disabled, icon not touchable), 2 (unlocking: unlock page, empty level bar) or 3 (unlocked: upgrade enabled, gem check through checkUpgradeChef). Nothing in the code itself says what these numbers mean. The same numbers are repeated in EducationData and several other views, so a single misread value would go unnoticed.

I'll switch to the shared named values that the other files are moving to: ResourceId.GEM, cast to int because the handler takes an int, and ChefStatus.Lock, Unlocking and Unlock. The names have to map to exactly the same numbers, or the branches would change. ChefStatus is a separate set from ChefUseSkillStatus, where "Unlock" is 2 and not 3, so I must not mix them up. A test should confirm that each status still shows its page and touchability, and that a gem change still triggers reloadView.